When the IP address box loses focus in local mode, the unit's connection info is rewritten even if the text is unchanged. Simply tabbing through the field should leave the connection alone. Only an actual new address should trigger a change.

Today txbIpAdres_Leave acts only in local (IP) mode. It puts the stored address back when the box is empty. It skips text that contains Connection.CentralUnit.Name. Any other text goes to _connection.ChangeConnectionInfo with the trimmed text and the existing PortNr. So if the box still holds the current Connection.CentralUnit.IpAdres, leaving it calls ChangeConnectionInfo with the same values. That probably drops or resets a working connection for no reason, and it can upset tests that click through the UI while the unit is RUNNING.

The fix is to add one more condition to the same branch: the trimmed text must also differ from the stored IpAdres. I could instead have ChangeConnectionInfo ignore identical values, but that method may serve other callers. Keeping the check next to the name check in the handler is the smaller change. The comparison is exact and case-sensitive. Text with stray whitespace is trimmed first, so it also counts as unchanged. The summary comment needs to mention the new case. A test should confirm that focusing and leaving an unchanged box keeps the connection running.